Orcs that are told to escort a siege ram have no test that they actually stay with it. We need coverage showing that the escorts form up around the ram and link to it. Once the ram reaches the walls, they should be let go so they fight on their own. Without this, a regression in escort behaviour could slip in unnoticed.

The siege tests already check that a ram gets its helpers and that wall positions fill up. Nothing yet checks the escort path, though: enemies given a siege through SetInstantSiege should join it. I plan a test that builds a quiet scene, spawns a ram, and waits until it has four helpers. It then spawns three extra orcs at z 36 and picks the escorts as every enemy that is not the ram and does not have NEAR_SIEGE. That filter keeps the ram's own crew out of the escort set. Each escort gets the ram as its instant siege.

The test first waits for every escort to reach MOVE_IN_FORMATION. It then asserts that linkedSiege points at the ram and that linkedAgentCount is exactly 3. Next it runs until the ram has ENEMY_IN_ATTACK_RADIUS and asserts that every escort's linkedSiege is null, meaning they have been released. It ends by asserting that there are no engine exceptions. The ORDER and BUILDING interrupt sets in AgentBehavior probably need HAVE_SIEGE_WICH_NEED_AGENT, so that an orc on an order can be pulled into escort duty.